When the room menu opens from the match screen, the free and rank match buttons still show even though their card panels are hidden. Those buttons should hide along with their panels, so only the room menu's own controls are reachable and clickable.

Today the test clicks through "_roomMatchButton", "_roomCreateButton", "_roomCreateNormalBattleButton" and the dialog's button1 in one loop, and it never checks what else is on screen. That is how the leak goes unnoticed: buttons whose card panels are hidden still answer GameObject.Find. The probable cause is that visibility is decided per panel, and the child buttons do not follow their panel's active state. The same leak shows up elsewhere: the convention panel's labels, the practice buttons and the quest band. So the fix probably belongs in the shared show/hide path rather than in each page, and that code still needs a look.

In the test I pull "_roomMatchButton" out of the loop and click it first. I then step until "_roomCreateButton" is found and both "_freeMatchCardPanel" and "_rankMatchCardPanel" are gone. Waiting for that state avoids asserting while the transition is still running. Once it holds, I assert that "_freeMatchButton" and "_rankMatchButton" are null, and the remaining clicks carry on as before.